The three scene registrations (menu, level one, game over) are written out twice. One copy is in Program.Main and the other is in the Play test base class's setup. If a scene is added or renamed in one place and not the other, tests and the real game load different scene tables. I want the scene table defined in a single place that both use. While I'm in there, I also want the outdated comment on the box helper fixed.

Right now Main fills Engine.scenes with "scene_Menu", "scene_Level1" and "scene_GameOver", pointing at BuildMenu, BuildLevel and BuildGameOver, and then calls Application.LoadLevel("scene_Menu"). The Play class resets player state (win, metFirstCheckPoint, deadTime) and then repeats the same three assignments through Program.BuildMenu and the others. The two copies match today, but nothing keeps them matched. I'll move the assignments into one public static method on Program and call it from both Main and the Play setup. I prefer this to having Play call Main or to a static constructor, because Main runs the whole game loop, and a static constructor would not re-register scenes if a test cleared Engine.scenes. Registration has to stay idempotent, because Play's setup runs it again for every test. Plain dictionary assignment already behaves that way. Other test fixtures that populate Engine.scenes by hand still need a look.

The comment on Box says a collider exists only "when a size is given", but the signature always takes a scale and a trigger flag. I'll reword it to say the collider matches the box and is either solid or a trigger. A test should check that after registration Engine.scenes holds all three names and that loading "scene_Menu" builds the menu.